The scope-drawing code is full of unexplained literals: the camera Z limit of 2.5, a local 3.14159 in the circle routine, and, in the other scope classes, the default config 8801, bit tests like 8 and 2048, and a 54-byte header offset. Readers cannot tell what each number means, and copies can drift apart. Each should be replaced by a named value that says what it stands for, without changing how the scopes behave.

In this file the camera-move setter clamps z to ±2.5 with bare literals, and the ring routine declares its own `const double PI = 3.14159` to compute `doubleSlice`. I want the clamp to use the shared `VTR_MINI_TAR` limit and the ring to use the class-wide `PI`. Behaviour stays the same only if `VTR_MINI_TAR` really is 2.5, so I still need to check that. If the shared `PI` is more precise than 3.14159, the slice step changes very slightly and the repeated last point closes the ring more exactly, which is a small improvement and not a regression.

The same cleanup runs across the sibling scope classes. 8801 becomes the OR of the BMP, IRE, medium-LOD and YUV flags, and the tests against 8, 2048, 12288 and 16384 become named masks. Note that 2048 maps to `GL_LAC_VTR_GRN` in one class and `GL_LAC_PHA_LIN` in another. Tests should check that the composed default equals 8801, that each mask keeps its old value, and that z clamps to the limit at and beyond both ends.